The managed wrapper class for the VecActiveX control has no way to read or change the control's background color. It also does not surface the control's SetId and UnselectedTree notifications as .NET events. Hosts need both so they can style the control and react when an ID is set or a tree is unselected.

Today the coclass wrapper exposes AboutBox and the numbered methods such as OpenImage. It has no BackColor property and no events. The dispatch interface also lacks BackColor, so I add it there too. It uses the stock DISPID -501 and the stdole.OLE_COLOR alias typed as uint, matching how OLE_COLOR crosses COM. On the class, the property is a virtual extern get/set pair with InternalCall, in the same style as the neighbouring members, so the runtime dispatches it through COM.

For the events, the class has to implement a managed event interface built on ComEventInterface. That interface maps the source interface _DVecActiveXEvents to an event provider, and its SetId and UnselectedTree events are matched by extern event declarations on the class. Hand-rolled connection-point plumbing inside the class would be the alternative, but the ComEventInterface route keeps add and remove in the runtime. Other pieces still need a look and probably need changes: the class's interface list, the delegate types, the provider itself, and the source-interface attribute. A test should set and read back BackColor, and check that a subscribed handler fires for each event.